On Mono, the rope grids (DataGridView_Syu, DataGridView_Yoko, DataGridView_Maki) lose the modulus value that showDialog_sansyo fills into column 4. The cell comes up blank when the form opens. The value should stay put so the user sees it and validation reads it correctly.

DataGridSetting1 gives each of the three rope grids one row and sets the current cell to row 0, column 4, because CheckDatagridNULL reads only row 0 and column 4 is the one these grids validate and truncate. Under Mono, with EditOnEnter, setting CurrentCell starts an edit on that cell at once, even before the form is shown. showDialog_sansyo then writes the modulus into the cell, but the edit that is still open holds an empty value. When that edit later commits, it writes the blank back over the modulus.

The simplest fix is to call EndEdit on each grid right after setting CurrentCell. That closes the edit while the cell is still empty, so nothing stale is left to commit later. I'd rather do this than drop the CurrentCell assignment, because the starting column matters to the validation flow. The edit mode setting probably stays too, since other code may depend on it. It still needs a look whether anything else sets CurrentCell before showDialog_sansyo. A test should open the form through showDialog_sansyo and check that column 4 of each grid still holds the modulus after the form is shown.